A level's maps can come out different depending on how the level is entered. When the game starts at a level, the maps built on that first start do not match the maps the same level gets after going into play and back to the menu. The same level should always give the same maps. The fever tests also fall short. They reach fever by putting flowers straight at the saw rather than by playing a map with flower spots. They should show that fever comes from real play: three lit meter points, then a longer blade. Fever ending with the blinking meter should be covered on its own.

MapLoader picks each map's index as (level − setting.beginLevel) × cfg.mapCountEveryLevel + mapIns.Count. GameManager sets mapCountEveryLevel for the level, but the maps of the first start are built before it does. So on a fresh start at a level such as 4, the index uses a stale count and the layout differs from the one built after PlayGame then ToMenu. Moving the assignment earlier would mean reordering GameManager's startup, which is riskier. Instead I derive the level's own map count inside MapLoader, with the same thresholds GameManager uses: 1 up to level 2, 2 up to 7, 3 up to 18, then 4. I still need to check GameManager against those bounds so the two cannot drift apart. The new test records the land localPositions at level 4 on start, clicks PlayGame and ToMenu, and asserts the joined string is unchanged.

For fever, I want a level 2 run where AutoPlay cuts the grass until Player.feverMode is on. The test then asserts three feverPowerPoints have an active first child, and that after 2.1 s BladeLength is 3. For that to be playable, flower spots must not be buried under stones. MakeLandMap gets an 'N' cell, land that takes no stone, and only '#' gets stones. AutoPlay also ignores grass under a stone while other grass is left, and its tap margin drops from 0.5 to 0.3. The tutorial in ToolTests seeds Random from the tick count and waits for the toTapFever step.

The timing check moves to its own test. It gives the veteran one fever tool, clicks Fever, and expects the meter off after 12.15 s and back on 0.5 s later. The direct AddFeverPower(1) and (2) calls that reached fever in the meter test go. Fever is now reached through the real-play test instead.